Claiming the once-only gift by watching an ad is currently treated like a real purchase, so purchase listeners react to it. The gift should still be granted, show its dialog and stay greyed as owned after a restart, without any purchase side effects.

Today `IAPStore.ProductPurchased` grants the product, marks it owned and updates its buttons. It then raises `OnPurchaseProduct` for every product that comes back from the SDK, whether it was paid for or unlocked by an ad. The listeners probably treat any announcement as a real payment. They may turn off ads through `Account.CanShowAd` or switch away from the store menu. An ad gift like HardCurrency1 must not do either.

I plan to keep the grant and owned-marking unchanged for both paths and only gate the announcement. `UnityCallSDK.U3dCallSDKReturnString` already reports a product's availability, and "0" marks an id the SDK sells. So I raise the event only when the first element of that answer is "0". I also update the doc comments to say that ads grant products too.

The store test should check three things after claiming the gift. The dialog still shows "金条 +50". `MenuManager.Instance.CurrentMenuName` is still "IAP". `Account.Instance.CanShowAd` is still true. It should also keep the existing checks that the frame is greyed and its button is gone after a restart. I'll rename the test to say the gift is not a purchase.